Typing a malformed calibration password on the calibration page crashes the tool with an unhandled exception instead of being rejected. Any such input should simply be treated as a wrong password, so operators get the normal rejection and the application keeps running.

When the entered password passes its first check, part of the text is converted with Convert.ToInt32(…, 16) and then built into a DateTime. Either step can throw. The conversion fails on characters that are not valid hex digits. The DateTime constructor fails whenever the derived month or day is not a real calendar value. Both exceptions escape the click handler.

I don't want a try/catch around the whole block. I'd rather make bad input take the existing path. int.TryParse with AllowHexSpecifier leaves the value at 0 on failure, which gives month 0. I then build the date only when the month is between 1 and 12 and the day is between 1 and DateTime.DaysInMonth for that year and month. Otherwise it stays DateTime.MinValue. That can never be later than DateTime.Now, so the existing comparison sends it to the wrong-password branch. A test should enter non-hex text and an impossible date, and check that each is rejected as wrong without throwing.